Game code that deals with players, objects, sub-objects and sprites is hard to read and maintain because it reaches into members with meaningless numeric names such as `_0`, `_523`, `_497`, `__374`, `__45` and `__373`. Readers cannot tell what a player's current scene object, equipped object or user events are, or what a given call does. Scene and dialog code already use descriptive names. The same clarity is wanted wherever the game's scene changes, player switching, event raising, save/load and inventory drawing touch these types. Behaviour, including the saved JSON format, must stay exactly as it is.

In `Game`, `Scene` members already read naturally: `m_uid`, `CheckEvent`, `SaveSettings`, `LoadSettings`, `GetSceneObj`. The calls on `Player`, `Obj`, `SubObj` and `Sprite` do not. `ChangeScene` and the player-switching code clear and reassign `pl._523` from `next.GetSceneObj(pl._497)`. `GetObj` and `FindPlayer` match on `_0`. `RaiseEvent` calls `__374` on the two objects and on the player, next to `scene.CheckEvent` with the same arguments. Save and load go through `__45` and `__47`. The inventory drawing code reads `_62` off sprites and calls `__373()` for an object's icon. Every one of these call sites costs a lookup before it can be understood.

The field comments in `Player` and the bodies of `Obj` say what these members are. `_0` is the uid, which `SaveJson` writes as `"uid"`. `_523` is the scene object and `_497` the equipped object whose shape the player takes. `_494` holds the user events. `__45` and `__47` write and read the icon, sub and killed state to JSON. So I rename the members to `m_uid`, `m_sceneObj`, `m_obj`, `m_userEvents`, `SaveJson`, `LoadJson`, `GetIcon`, `CheckEvent`, `GetRouter`, `IsPlayerCharacter`, `m_name` and `m_material`, and update every caller to match. Where `Scene` already has a name for the same job, such as `CheckEvent`, I reuse it so the event loop in `RaiseEvent` reads the same for every participant.

I could keep the old members and add descriptive wrappers or properties beside them. That leaves two names for each thing and invites new code to keep using the opaque ones. A straight rename is mechanical, and the compiler catches every missed reference. I rename the declarations in `Player` and `Obj` and fix the callers in this file and in others, such as the instruction that resets `m_title.m_sub` and passes `sceneObj.m_obj.m_uid` to `SetObjVisible`. The `SubObj` and `Sprite` declarations need the same treatment, so `_358` and `_62` become `m_name` and `m_material` there too. I still need to look over every other user of those types.

A few details need care. `Player.m_icon` is a `Sprite` while `Obj.m_icon` is an `int` index next to `m_icons`. The shared name is acceptable because the types differ, but readers should notice it. `Game.GetRouter` now calls `GetPlayer().GetRouter()`, so the same name sits on two classes. It is unambiguous, but worth knowing. Some `Obj` fields, such as `_468`, `_473` to `_476`, `_482` and `_488`, have meanings I cannot pin down yet, so I leave them alone rather than guess. A few comments still mention `__76` and `__47` after the rename. I should update them to `Deinit` and `LoadJson` so they don't point at names that no longer exist.

Nothing about runtime behaviour should move. The JSON keys stay literal strings ("uid", "icon", "sub", "killed"), so existing save files keep loading. `GetDumpPlayer` still builds a dump player with an empty user-event array, and `ChangeScene` still restores `m_lastX1K` and `m_lastY1K` only when `m_lastX1K` is not -1. `IsPlayerCharacter` keeps the role of picking the initial `m_playerIndex`.

Tests should confirm that nothing changed. A save/load round trip through `SaveJson` and `LoadJson` for objects and players should give back the same icon, sub and killed values. Switching players should store the outgoing player's last scene position and attach the incoming player's scene object. `RaiseEvent` should still find handlers on the object, the target, the scene and the player. A full build is the main check that no reference to an old name remains.